When a forecast is copied (as Save As does), the copy comes back with an empty currency and with records that have lost their codes: RecordCode01–03 and the full GL code are gone. Any code-based step then fails on the copy. For example, a cost import that matches spreadsheet rows to records by GL code finds nothing and leaves every row unmatched. A copy should keep the forecast's local currency (name, TLA, symbol) and each record's codes, so that it behaves like the original in imports and reports.

The Importer writes a forecast to XML as a tree of Node elements, each with Name and NodeType. The forecast root also carries its start date, number of years, period and cycle frequencies, and Budget elements. Records add Value elements when values are requested. Reading it back, FromXml rebuilds the nodes and entities and always passes a fresh new Currency() as the currency. Nothing about record codes is written at any point. Anything that goes through this round trip, Copy included, therefore loses the local currency and every RecordCode01/02/03 and FullGLCode. A cost import that keys on the code column then matches none of the copy's records.

The fix is to carry both pieces of data through the XML. For the currency, I'll add a Currency element as the first child of the root, holding Name, Tla and Symbol from forecast.LocalCurrency. On read, I'll build a Currency from those attributes and pass it into FromXml in place of the blank one. The FromXml signature already takes a currency, probably the one values are keyed by, so nothing else in the recursion needs to change. If a document has no Currency element, reading falls back to new Currency() as it does today, so older documents and clipboard-independent callers still load.

For the codes, I'll put them as attributes on the record's Node element rather than as child elements. The tree already uses attributes for per-node scalars, and children of Node are other Nodes and Values. Another Node-like child element could confuse whatever walks the children. The codes are written whenever the node is a record, regardless of withValues. A structure-only copy should still keep its codes, because they describe the record, not its figures.

Many codes are null in practice. XAttribute rejects a null value, so I need a small helper that pairs attribute names with values and skips the null ones. The same helper serves the currency's three fields. On read, casting a missing attribute to string gives null, so an absent code restores as null rather than as an empty string. That keeps "not set" distinct from "set to empty", and an empty string written out comes back as empty. The four attribute names live in one static array used by both writer and reader, so the two sides cannot drift apart.

The class summary describes the XML layout, so it needs to mention the currency and the record codes. The clipboard format is unaffected. One thing to check is whether anything else consumes this XML and would object to a new first child element under the root. Budget elements are read with Elements("Budget"), which ignores other names. The node recursion probably selects Elements("Node"), but I should confirm it doesn't iterate all children.

The test should go through Copy the way Save As does. Set a TLA on the local currency, and give a record RecordCode01, RecordCode02 and FullGLCode. Leave RecordCode03 null to exercise the skip. Then open the copy, run a cost import from a sheet whose code column holds the record's code, and assert that no rows come back unmatched and the value lands on the copied record under the copied currency and first budget. Finally, check the TLA, RecordCode02 and FullGLCode directly. Cleanup should close and delete both forecasts.